When opening a refill item's drug details, a network failure (no connection, timeout, unreachable server) crashes or hangs the page and leaves the loading popup on screen. The user should instead see the usual unexpected-error alert with the loader dismissed, and stay on the page.

Right now the handler shows the loader with LoderClass.showloader, builds the Get_REFILL_DRUG URI from Item.SEQID, and awaits Apiclient.GetAsync with nothing guarding it. The existing response handling only covers an HTTP reply that comes back, through IsSuccessStatusCode. If the request throws instead, say from lost connectivity, DNS failure or a timeout, the exception escapes the async handler. closeloader never runs, so the popup stays stuck, and the app may crash.

I will wrap only the GetAsync call in a try/catch. That means declaring the HttpResponseMessage before the block. In the catch I close the loader, show DisplayAlert with Messages.AlertMessage, Messages.UnexpectedError and Messages.OK, and return early. The normal close-and-check path stays exactly as it is. I won't wrap the whole method, because then bugs in the parsing code would look like network errors. A test should simulate a throwing client and confirm the loader is dismissed, the alert appears once, and nothing after the request runs.